After an interstitial has been shown and closed, asking for the next one does not work: the used ad object is requested again and the load fails. After the cooldown, the next interstitial request should load a fresh ad, so players keep seeing interstitials later in a session.

Right now AddListeners picks the interstitial unit id per platform into a local variable. From it, it builds one InterstitialAd and hooks OnAdLoaded, OnAdFailedToLoad and OnAdClosed. That single object is kept for the whole session. An interstitial can only be shown once, so after InterstitialAd_OnAdClosed sets lastInterstitialShown, any later load request goes to a spent object and fails. The fix is to make a new InterstitialAd at close time. Close is the point where the old one is surely finished, and the cooldown already starts there.

That needs the unit id outside AddListeners, so I am moving interstitialId into a static field set by the same platform branch. The new object needs the same three handlers, including OnAdClosed, so the cycle keeps going after every show. I considered making the new ad in the load path instead. Doing it on close keeps the ad's life in one place. I still need to check whether the old object should be destroyed to free native resources.

A test should show the same thing a player sees. After show and close, "ad interstitial load" must not report "failed". A load must still give no "loaded" inside the cooldown window.